Adding a panel from the manage-panels screen does not work properly. When no existing panel is being edited, saving a new one overwrites the first panel in the stored list instead of appending it, and it fails when no list has been saved yet. New panels should be appended after the existing ones, or start the list when none exists. Each new name must be stored once, in order.

When no serialized list comes in the parameter, the view model reads the stored list from local storage, deserializes it and assigns it to _clients. _clientIndex is left at 0, and the save then does _clients[_clientIndex] = ClientDto. That overwrites the first saved panel. If the storage is empty the deserialized value is probably null, so the indexer throws. The comment above that branch even describes the overwrite.

I plan to fall back to an empty list when the data is null and to set _clientIndex to _clients.Count, which marks the position as "new". In the save path I append when the index equals the count, and otherwise keep the indexed replacement so editing still works. I prefer this to a separate "is new" flag because the index already carries the position. The duplicate-name check before the save should still reject a repeated name. A test should add A, B, then A again, and assert that the stored file holds exactly A and B and that the "name already in use" error was shown.